When the tunnel service is stopped or the machine shuts down, a worker that honours cancellation by throwing OperationCanceledException is treated as a fault. The service then reports exit code 1 for a clean stop. A requested stop should end cleanly and not look like a failure.

TunnelServiceHost shares one cancellation source between start, stop and shutdown. Two places await the worker task and set ExitCode = 1 on any exception. The first is the continuation that watches the worker. The second is the stop path, which waits after cancelling and calls Environment.Exit(1) if the worker is still running after 18 seconds. A worker that observes the token and throws OperationCanceledException lands in the generic catch in both places, so a normal stop looks like a crash to the service control manager.

In the watcher, I add a catch for OperationCanceledException that is guarded by stopping.IsCancellationRequested. That way a cancellation that did not come from our own stop still counts as a fault. In the stop wait, cancellation has already been requested, so an unguarded OperationCanceledException catch is enough there, and other exceptions still set the exit code. The header comment also needs to mention this. A test should check two things. First, a worker that throws on cancellation leaves ExitCode at 0 after OnStop. Second, an OperationCanceledException thrown without a stop request still yields exit code 1.